In the boss's LoadContent, the local holding the grid offset between child enemies is named `position`. That reads like a location, which it is not. It is easy to confuse with `newPos` and `enemy.Position`. Rename it so the name says what it holds, with no change in behaviour.

LoadContent builds a Point from 96/16 and 64/16 in tile units. Each child starts at (1600, 1312). Child 1 is shifted right by X*16, child 2 down by Y*16, and child 3 both ways, which lays the children out in a two-by-two block. The Point is an offset between children, not a place. Calling it `position` next to `newPos` and `enemy.Position` makes the loop harder to read and invites mistakes. Calling it `spacing` says what it is. I considered switching to a Vector2 in pixels or dropping the divide-and-multiply by 16, but that touches the arithmetic. A rename keeps the scope small.

It is a local variable, so only the declaration and its uses in this loop change. Integer division of 96 and 64 by 16 is exact, so the values stay the same. A check should confirm that the four children still spawn at the same coordinates as before.